Some functions in FunctionModel throw a NullReferenceException when their list argument is missing or is not the expected list type. This happens with a battle entity list or a map entity list. These functions should treat such an argument like an empty list and skip their work, so that a bad or empty argument does not crash formula evaluation.

Three functions in FunctionModel evaluate an argument and cast its ObjectValue with `as`. Two cast to List<object> for battle entities and one casts to List<string> for map entities. They recycle the return data and then check `Count > 0` right away. If the argument gives null, or any object that is not that list type, the `as` cast yields null and the Count access throws. Nothing between the cast and the check guards against this.

The smallest fix is to add a null check in front of each Count check. A null list then takes the same path as an empty one, skips the block, and falls through to whatever the function already does for empty input. I would rather do that than throw a clearer exception, because an empty-list result is already handled there. The RecycleReturnData call still runs before the check, so pooled data is released either way. Tests should pass each of the three functions a null value and a value of the wrong type, and check that nothing throws and the result matches the empty-list case.